Sending a mail with the own signature (signature type 0) permanently rewrites the stored signature setting. Its line breaks get converted on every send. Only the outgoing mail's copy should get the adjusted line breaks, and the user's saved signature should stay exactly as they entered it.

When SignaturTyp is 0, the code assigns EigeneSignatur.Replace("\n", Environment.NewLine) back to MainController.Instance.Settings.EigeneSignatur and then appends that setting to emailText. The comment admits the assignment rewrites the stored setting. So each send mutates the settings object, and probably what gets persisted, just to prepare text for a single mail. Repeated sends keep feeding the converted value back in. The normalisation only exists so a later replace of Environment.NewLine with "<br>" catches the breaks. That is a per-mail concern, so I'll apply Replace inline on the value being appended and drop the assignment. emailText gets the same normalised text as before, and the setting stays untouched.

The HTML sender has the same pattern in its SignaturTyp.Eigene branch and needs the same fix. It is also where the mail text, now including the signature, starts being inserted as a MsoNormal paragraph before the document content. A test should check that the drafted HTML body contains the greeting, intro and own signature ahead of the document pages. Ideally it should also check that the stored EigeneSignatur is unchanged after sending.